Players can hold cards in their hand, but there is no controller button to play one. Today cards only leave the hand when code plays them directly. Players need to press the PlayCard button on their pad to play the top card of their hand. When the play goes through, the card's name should appear on that player's dias so everyone sees what was called. If there is no card, or the score keeper isn't taking cards, nothing should happen. The header comment describing the bindings should mention the new button.

Right now the binding's UpdateActions handles Jump, dash, Throw (player.ThrowItem) and Use from the device each frame, but nothing maps to a card. The hand already has GetTopCard and PlaySpecificCard(cardId, player, scoreKeeper). I'll add a GetButtonDown("PlayCard") branch that calls a small helper. It sits beside the existing button checks, so it inherits the same gate that stops buttons being acted on while input can't be received or is restricted. The helper gets the persistent player through player.GetPersistantPlayer(), takes the top card, and plays it by id with rwGameMode.Instance.ScoreKeeper.

Each step can be missing: the persistence object, its cardHand, an empty hand, or no game mode or score keeper. I'll guard all of them and do nothing when any one is absent. I'll only show the card on the dias when PlaySpecificCard returns true. The tests expect a score keeper that isn't playing to leave the card in the hand, and a rejected card shouldn't be shown as played. I read card.cardName.text before playing, because playing may consume or destroy the card. For the dias I check player.team and use diasDict.ContainsKey(playerId) before calling GetDias(...).SetCardPlayed(name), since not every setup has a dias. That dias method and its cardPlayedPrefab probably need adding or wiring on the dias side.

Tests should pin down three things. Pressing PlayCard while the keeper isn't playing leaves the card count at 1. Pressing it while the keeper is playing empties the hand and activates the card's rule. On an arena with a dias, the dias count drops to 0 and a card name display appears at the dias card position.